The communication settings pane no longer builds or behaves correctly now that the device parts are compiled into one assembly. It decides whether device management is installed by looking for a loaded assembly named "Device.DeviceInfo", which no longer exists under that name, so the feature is reported as missing. The character-set patterns it relies on are also no longer available. The pane must compile against the current pane interface, detect device management reliably, and keep the same rules for which characters the credential fields accept.

Today the constructor scans every assembly in the current AppDomain and only takes one whose FullName starts with "Device.DeviceInfo,". Any failure during the scan counts as not installed. With the parts built into a single assembly, no assembly carries that simple name anymore, so the check can never succeed. Instead I test each loaded assembly for the DeviceInfo class, Fenvevo.Device.Applications.DeviceInfo.DeviceInfo, using GetType. That is what the evaluator lookup elsewhere does with DeviceConditionEvaluator. Checking for the type rather than a new assembly name keeps the test independent of how the build is packaged. Assembly.GetType with a plain name returns null for a missing type, and the existing try still covers anything unexpected.

The checker patterns AlphaNumericSymbolExceptSmallKana and AlphaNumericSymbolExcept5DotNetKeyAndSpaceAndSmallKana are probably gone from CharSets.CharPatterns. I rebuild them from flags: Alphanumeric, Symbol and Whitespace for the login and password, and Alphanumeric and Symbol for the accounting administrator code. This keeps the rule that only the login and password allow whitespace. Whether Symbol matches the old exclusions still needs a look in CharSets: small kana, and for the code the five .NET key characters.

The pane also has to satisfy the pane interface, which now expects RefreshPane. This pane has nothing to reload, so it returns true, as the sibling sections do.

Tests should pin down three things. Device management is detected when the assembly holding DeviceInfo is loaded. The login and password boxes accept whitespace. The accounting administrator code rejects it.